The RTK unit-hydrograph catchment loader still uses the old enum names for the catchment data type (DataType.RTKCatchment) and for the unit of its three RTK time parameters (UnitIndex.Time). The rest of the hydrology loading and output code is being moved to the current names at the same time. The loader should use those names so that RTK catchments keep loading and converting their times as they should.

The RTK loader reports its catchment data type as DataType.RTKCatchment. When a catchment points to a valid RTKSet, it reads three values into ptArray with UnitConversionManager.UnitIndex.Time: the rapid inflow T, the moderate infiltration T and the slow infiltration T. The sibling loaders are moving in the same way. The time-area loader goes from TimeAreaCatchment to FRMHYDTIMEAREA and from Time to Hours, and it also changes Depth to Feet. The ILSAX loader changes Unitless to UnitlessUnit. So the shared enums probably now use these names, and this file has to follow or it will no longer match. I am changing only the references. I am not adding an alias or a mapping layer, because the other loaders refer to the new members directly.

The guard on rtkID (greater than zero and valid for ModelingElementType.RTKSet) stays as it is, and so do the else branch and the field keys. The RTK Ts must still be read in hours. I should confirm that Hours converts the same way Time did, so that stored RTK values are not rescaled by accident. A test should check that GetCatchmentDataType returns FRMHYDRTK. It should also load an RTK set with known R/T/K values and assert the T values in hours. Any remaining uses of RTKCatchment elsewhere still need a look.